The sight scan lists an actor more than once when it carries more than one collider, such as the extra trigger capsule a Brain adds. That inflates the enemy and ally lists and skews anything that counts them, like the backup ratio test. Each actor should appear once per list. The scan should also work from the object's own transform when no scanner position is assigned.

Today the scan loops over every collider it finds and resolves each one to a game object with an Identity. Two colliders on one actor give two hits, so the actor goes into enemyList or allyList twice. Downstream consumers then see too many entries, for example the backup ratio of enemies to friends. Separately, scannerPosition is only useful if someone assigns it. An eye with none set probably cannot scan from anywhere sensible, so in Start I default it to the component's own transform when it is null. For duplicates, I skip a found object if enemyList or allyList already contains it. I prefer this to filtering out trigger colliders, because that would wrongly drop actors whose only collider is a trigger. The lists stay small, so the Contains cost is negligible. I still need to confirm the lists are cleared at the start of each scan. Otherwise this check would also stop an actor from being re-added on later scans.

The tests should pin both points down. In the sight test I give near and ally a second trigger CapsuleCollider and assert the lists still hold each actor exactly once. I also assert after an early first run that enemies are found with no scanner set. In the backup test I add a third enemy, E3, and raise the ratio to 2. Friend also carries its Brain's collider, so a doubled Friend would change the count the ratio is tested against and break the expected outcome.